Settings keys such as "encode-alltrack", "pc-action" and "skip-k-0" are typed out as string literals in many controls and pages. A typo or a rename in one place silently reads or writes the wrong setting. Every reader and writer of a setting should refer to one shared definition of its key.

This control reads `Settings.GetValue("encode-alltrack")` in two places: when a new items source is applied and when the control is re-enabled. It uses the result to decide whether to select every track or only index 0. The same literal also appears in a sibling track-list control and in the settings panel. The settings panel also holds "concurrent-number-0", "skip-k-0", "encode-speed", "pc-action", "encode-allsub", "AutoHw" and "download-folder-0". The PC-action countdown and the main page repeat several of these, and the format chooser uses "format-s-0". A mistyped string does not fail. `GetValue` probably returns null, and the bool or int cast then throws, so the bug only shows up at runtime.

I'll give each key a named member on `Settings` (for example `AllTrackKey`) and point every call site at it. The stored strings must stay exactly the same so values users already saved still load; that is what a test should pin down. The "AVC" destination folder name can move to `Globals` in the same pass. I'll search the rest of the project for remaining literals.